The profile screen shows the wrong data and cannot save anything. The card box shows the card type ID instead of the card number, and so does the card summary. The screen also stops loading when a city, state or card type ID is missing or not numeric. Worse, pressing Update never finds any change, so edits such as a new email never reach the server and the local copy never changes. The screen should show the real card number, open for any account, and send only the changed fields under the names the server expects.

Right now the load routine puts LoadData.getDataLogin.CardTypeID into txtCard and into the popEditorCard summary. The user sees their card type code where their card number belongs. The three combo boxes are set through int.Parse of CardTypeID, CityID and StateID. As the existing comment says, a null or non-numeric ID throws and stops Load, so some accounts cannot open the screen at all. The fix is to read CardNumber for the text box and the summary. The stored IDs should go straight into SelectedValue with no parsing step. I still need to check that the types of those members match the value member of each combo's data source. If they do not, the selection will quietly stay empty.

The save path is the bigger problem. It builds a dictionary New of field names to form values. It then loops over typeof(LoginResponseData).GetProperties(), comparing each one whose name is a key in New against the current local value. LoginResponseData probably exposes its data as public fields rather than properties. In that case GetProperties returns nothing that matches, onlyChange stays empty, and nothing is ever sent. Two keys are also wrong even once the lookup works. "CardID" and "CardType" match no member, so the card number and card type could never count as changed. They should be "CardNumber" and "CardTypeID", matching the members used on load.

I am keeping the reflection approach rather than writing out each field by hand. The whole point of the loop is that only keys matching a public member of LoginResponseData get compared and sent. Switching the member lookup to GetFields keeps that rule and makes it work. The comment that talks about properties needs to say fields. The second loop, which runs after a successful send, repeats the same change test against the still-unmodified local copy so it can update it. It must use GetFields too. Otherwise it would find nothing and the local copy would stay stale even after the server accepts the change. I should check that whatever that loop does to write values works on a FieldInfo.

Some edge cases come from the comparison itself. Both sides go through string concatenation, so null and empty text count as equal. That means clearing a field that was null is not sent, which is fine. A string ID on the local side and SelectedValue.ToString() on the form side are compared as strings, so a numeric field matches its text form. The ordering rule stated in the comment still holds: nothing may update getDataLogin between the send and the second loop.

A test should go through the real flow. It should log in as a known user, open frmProfile, change only the email and answer the person-code dialog. Then it should check that the server's stored profile has the new email and that LoadData.getDataLogin.Email matches it. It would also be good to assert that the card box shows the card number, and that the screen loads for a user whose IDs are null.